The game code still calls the old SDK namespaces, Papabox.SDK and Norvario.SDK, and their helpers such as Tools.Timestamp and Tools.GetColor. The project now builds against the EVVANOR SDK instead. Every caller needs to compile against EVVANOR's Tools so that timestamps, time formatting and channel checks keep working.

This file imports Papabox.SDK. Its Timestamp() wrapper and the daily-reset check both call Tools.Timestamp() and cast the result to int. The reset check compares the current time against LuckyDoubleBuyTime and, once that time has passed, writes "0" to four settings. Once the old SDK is gone, these calls will not resolve. The EVVANOR Tools class names the same operation GetNowTimeStamp. So I switch the using directive to EVVANOR and rename both calls. I keep the int cast and the comparison logic exactly as they are, so the comparisons behave as before. I also update the doc comment so it names the new method.

Other files need the same treatment. Fully qualified Norvario.SDK.Tools calls become EVVANOR.Tools. GetColor becomes GetColor255. ChannelID references get qualified as EVVANOR.ChannelID, probably to avoid ambiguity. Files that only imported the old namespace lose that import. A test should pin that Timestamp() still returns the current Unix time truncated to int, and that the day-reset branch still fires under the same condition.